The protocol parsers do not agree on the name of the "no alarm" member of `PACKData.AlarmEnum`. This file refers to `AlarmEnum.Normal` when it fills a default for single-cell voltages and temperature channels that have no alarm recorded. Other parsers use other spellings for the same default. These parsers need to agree with the member the enum actually defines so the project builds again. Cells and temperature channels added after a layout change should still show up as normal, and what the monitoring view displays should not change.

In this parser, each new analog frame causes the code to clear the selected pack's `SingleBatteries` and `Temperatures` collections and rebuild them. Before clearing, it saves the earlier alarm states, and for cells also the balancing flags. It then refills each index. If the index is below `alarms.Count()`, the saved alarm is reused. Otherwise it falls back to `PACKData.AlarmEnum.Normal`. The temperature loop sorts channels into ordinary probes, the MOS channel at `TemperatureNum - 2` and the environment channel at `TemperatureNum - 1`. Each value is converted as `(raw - 2730) * 0.10`, rounded to one decimal place. The same `Normal` fallback appears in four places: once for cells and three times for temperatures.

The trouble is the name of that fallback. The matching parsers spell the default member two other ways: one uses `Normal` and another uses the Chinese identifier `正常`. All of them need to point at the single member the enum actually has, which is `Nomal`. Any parser that names a member the enum does not declare will fail to compile. Since the other parsers are being moved to `Nomal` too, this file has to match them. It is unclear why the member is spelled `Nomal`, but that is the name I will use.

I could rename the enum member to the correct spelling and leave these references alone. I am not doing that here. The enum value is probably used in more places than these parsers, for example in display converters, bindings or anything that turns the value into a string. A rename would reach all of them, and this change only needs every reference to agree. So the fix is to replace `Normal` with `Nomal` in all four spots and leave the logic untouched. A later, separate change can fix the spelling across the whole project if anyone wants that.

Other files also need work. The sibling parser with the `Normal` temperature fallbacks and the one using `正常` for cells and temperatures need the same replacement. The calibration setup also needs its `SystemConfig` constructor calls updated, since the constructor now takes a numeric default before the BMS instance. Those callers get `0.0` in that position. Other files may still contain stray references in either spelling, and I still need to search for them.

The edge cases sit in the fallback branch. The saved alarm list can be shorter than the new `BatteryNum` or `TemperatureNum`, for instance when a pack reports more cells than the previous frame. Indices past the end of the list must come out as the normal state, and indices inside the list must keep their saved alarm. This change does not touch the balancing fallback of `false` or the 2730 temperature offset. A test should do the following:

- Feed a frame whose cell count and temperature count are larger than the saved alarm lists.
- Check that the extra entries come out as the normal member.
- Check that the MOS and environment channels get their own headers.
- Check that a raw value of 2980 becomes 25.0 °C.